The stocktaking/sorting pages no longer compile. The services they rely on (SortService, LoginService) are now reached through the `Api` class in Raldalin.RetailPos.Interface, not through an `Interface.Api` namespace. The confirm page, and every sibling page, needs to build again and reach the same services with exactly the same behaviour, so stocktaking confirmation keeps working.

Today this confirm page imports Raldalin.RetailPos.Interface.Api as a namespace and calls SortService by its bare name. It does this in the confirm handler (ResponseStockTakingConfirmModel with the item infos and Id) and in GetData (ResponseStockTakingListQueryIdModel using CurrentStocktakingInfo.id). Since Api is now a type, that namespace import no longer resolves, so I switch to a static import of the Api type. I also write every service access as Api.SortService. A bare SortService could probably resolve to a type of the same name in the Interface namespace and not to the member, and spelling it out removes that doubt.

This file already imports Raldalin.RetailPos.Interface, so `Api` resolves here. Some sibling pages lack that import and will need it added. The same rewrite applies to LoginService wherever it is used. Logic stays the same: the refresh flag is still set only when result.IsOk. A check should confirm the solution builds. It should also confirm the list page still sets CurrentStocktakingInfo, so this page loads the chosen sheet.